The bat's ground-gait code in `BatGroundGait` is hard to follow because several local names in the support-height and pad-placement logic describe something other than what they hold. `padLocal` is a world-space point. `straightness` is a length. `wrist` is a distance along the reach axis. `markerNow` is Middle's position. `wanted` and `wanted2` say nothing about their roles. Anyone tuning or debugging the leg IK is misled. I want the names in this code to match their contents, with the gait and pad motion left exactly as they are now.

The support step in this method works like this. It averages the support offset over the touching limbs and clamps it to ±0.25. It then eases `supportHeight` toward that value with a factor of 1 − exp(−12·dt), currently named `wanted`. For each planted limb it then estimates how far the body must drop. It takes the vertical room left after the horizontal span, currently `wanted2`, subtracts it from the shoulder-to-pad height, and keeps the largest drop. `PlacePad` is a two-bone IK. It reads the pad's world position, clamps the move, and limits the end point to just under the chain's full length. It solves the elbow with the law of cosines, rotates Upper, then re-reads Middle and rotates it to aim the pad.

The trouble is only in the names. `padLocal` comes from `limb.End.TransformPoint(limb.Marker)`, which is a world point, and it is subtracted from a world target. `straightness` is upper + fore − 0.001, a maximum reach used as a clamp bound in three places. `wrist` is the projection of the elbow onto the root-to-target axis, which the worked-case comment already calls "along the axis". `markerNow` holds `limb.Middle.position`, while the marker is read separately through `TransformPoint`, so the name invites exactly the wrong reading. `wanted` is a smoothing factor. `wanted2` is the vertical reach allowance that the comment above it describes. I will rename them to `padWorld`, `maxReach`, `alongAxis`, `middleNow`, `smooth` and `verticalReach`.

I am choosing plain renames over restructuring. The math is correct and already carefully commented, with worked examples. Pulling the IK into helpers or adding more comments would grow the code without fixing the actual confusion, which is names that contradict the comments. Keeping every expression identical means the change cannot alter behaviour. The clamps to 0.3 and ±0.42, the 4 mm skip, the 0.97 factor and the triangle bounds all stay as they are.

Before renaming, I need to check that none of the new names already exist in the enclosing scopes. C# would reject a clash, but I would rather not lean on the compiler. `reach` and `horizontal` already exist near the drop loop, so `verticalReach` reads naturally beside them without colliding. In `PlacePad`, `horizontal`, `vertical`, `spread`, `distance` and `axis` are already taken, and `maxReach`, `alongAxis`, `padWorld` and `middleNow` avoid all of them. I also need to check that the comments still read correctly. "Just under full length" will then sit above `maxReach`, which fits better than before.

The same cleanup applies to sibling classes with similarly vague locals, and I'll do those alongside. In `BatFlap`, `fine` becomes `glideFrame`. In `HollowthornVisual`, `mesh`, `up` and `stream` become `filter`, `direction` and `reader`, since they hold a MeshFilter, a direction and a BinaryReader. In `BatVenomShot`, `mesh` becomes `diagonal`. In `BatEchoProjection`, `detail` becomes `lowerLodOnly`, which matches the comment about renderers unique to lower LOD levels. These are all local renames, and I'll confirm there are no other references to update.

A test should pin down that behaviour is unchanged. For a fixed chain setup (Upper, Middle, End with a marker) and a fixed desired point and weight, the resulting Upper and Middle rotations should match the current output exactly. The cases should include one near full reach, where `maxReach` clamps, and one below the 4 mm threshold that returns early. Likewise, `supportHeight` and the computed drop for a fixed set of contacts and dt should stay bit-identical.